Listing the available ports opens registry keys for the USB and TCP lookups and never releases them. When the second USB lookup runs, the first key is simply replaced. Repeated port refreshes should release these keys and still return the same port list.

The USB section stores an opened registry key in partEnum. If no portName is found, it reassigns partEnum to the FTDIBUS key and walks its subkeys. The first key is dropped without being closed. The key left at the end of the USB block is never closed either, and neither is the one used in the TCP block under _enableTCP. So each refresh leaves registry handles open until finalization. I close the old key just before reassigning it to FTDIBUS. I also close partEnum at the end of the USB block and at the end of the TCP block, which covers whichever key is current at that point.

A using block or try/finally would also close the keys on exceptions. That is what the FTDIBUS lookup elsewhere now does. Here, though, one variable is reused across a reassignment, so plain Close calls at those three points keep the structure intact. A throw mid-loop can still leak a key. I need to check whether OpenSubKey can return null before these calls, because Close on null would throw. A test should check that repeated enumeration does not grow the handle count. It should also check that the resulting list and its ordering are unchanged.